The PageView component's snapping and drag-conversion code uses single-letter local names (k, a, b) that say nothing about what they hold. Anyone reading or debugging the page snap animation or the screen-to-content offset has to reconstruct their meaning. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the update step that animates a snap, the normalized time t is clamped to 0–1 and shaped by the out-quad curve 1 - (1 - t)(1 - t). The result is stored in k and passed to Mathf.Lerp between m_moveFromX and m_moveToX. In ScreenToContentX, two screen points go through cam.ScreenToWorldPoint and then content.parent.InverseTransformPoint into the content parent's local space. They land in a and b, and the function returns b.x - a.x. Nothing is wrong with the math. The names just hide intent. I'll call the curve value eased, since the comment above it already calls it an out-quad easing. I'll call the converted points fromPos and toPos to match the from and to parameters.

This is a pure rename of locals, so no callers, fields or signatures change and nothing else in the project needs editing. I'll keep the formula, the clamp, the t >= 1 completion check and the subtraction order exactly as they are. Reversing the subtraction would flip the drag direction. There is no new behaviour to test. Any existing checks on snap end positions and drag deltas should pass unchanged.